In the tutorial fight, progress is not saved after a guided cell move, so a move that wins the fight can lose the step. Also, a card whose skill must be aimed at a board cell cannot be targeted, because the tutorial mask blocks the board tap. Both should work.

Right now the guided move coroutine waits for the player to drag between move.Pos1 and move.Pos2, hides the arrow, calls Gui.MoveCell, and then waits for the next input. Nothing saves tutorial progress there. The card-cast step does call Bean<TutorialMan>.Instance.Save() right after the cast, with a comment explaining why: a winning action can end the fight and cut the remaining pages short. A move can end the fight the same way, so I am adding the same Save call directly after Gui.MoveCell, before the wait.

For the card step, the mask hole is set on the card. When Game.SkillMan.GetSkillEffectByIndex(cardIndex).NeedSelectBoard is true, the cast needs a second tap on the board, and the mask collider probably swallows that tap. So I call Tutorial.SetMaskColliderDisabled only for board-targeted skills. Opening the mask fully would let stray taps through on ordinary casts, so I keep it conditional. After WaitForCardSkillCast I clear the hole target with SetMaskHoleTarget(null) so it does not stay on the card into the next step.

It still needs a look whether the collider is re-enabled at the next step. A test should check that a board-targeted skill can be aimed through the mask, and that progress is saved when a guided move wins the fight.